The link grid in the editor's subform SubForm_C2001 has a date column, 1007, that should show and accept the link record's date. There is no test that an entry typed into it reaches the record. That is needed so the date edits are not lost silently.

The existing test already drives the editor. It checks that the link record recLink and the row record recZeile agree on m_AmRefKey, that m_AmNr is 1 and that m_Wert is 6.0. It never touches the link's date. Column 1007 in SubForm_C2001 is probably mapped to field 7 of the link table by the usual offset convention. If that mapping is wrong or unhandled, a date typed by the user would vanish without a trace. I extend the same test rather than writing a new one, because the editor is already open with the right data.

I send an onValidate message for column "1007" with "24.03.2026". Then I reload the link with FindFirst on key 8 and an empty key string, and assert that it is found. I check that FieldName(7) is "Datum", so the column-to-field assumption is stated explicitly. Last, I check that m_Datum now equals "24.03.2026". The German day.month.year format is the one edge case the test pins. Whether key 8 with an empty prefix reliably lands on this same record still needs a look.